The test suite has several near-identical "fresh scene" setups. The panel tests keep a private helper that clears saved prefs, resets the ad SDK and builds the home scene, which repeats what the home tests already do for a first launch. The flight and screen tests likewise each reset the host, clear prefs and build a level in their own way. Each test class should start from one shared, clean setup per scene, so a change to how a fresh home or level is prepared is made in one place and the tests cannot drift apart.

The panel tests start from a private `Home()` helper. It resets the host, deletes all `PlayerPrefs`, resets `GMGSDK.GMGSDK`, builds a `HomeScene` and runs one `Host.Frame()`. `HomeTests` already has a `FirstLaunch()` helper that clears prefs and resets the SDK in the same way. So there are two definitions of "a home scene on a clean slate", and nothing keeps them in step. The level side has the same problem: `FlightTests` has its own `Fly` helper, while `ScreenTests` writes the host reset, prefs wipe and `LevelScene.Build` out by hand in every test.

I want each scene to own its clean-start entry point, and each test class to call it. For the home scene that point is `HomeTests.FirstLaunch`. I only need to raise it from private to internal so `PanelTests` can reach it, then drop `Home()` and point the six panel tests at `HomeTests.FirstLaunch()`. I could move the home helper onto `HomeScene`, as I plan to do for the level. But `FirstLaunch` already exists and already has the right meaning, so making it visible is the smaller step. The level helper has no home of that kind, so it goes on `LevelScene`. It takes an optional seed and an optional callback that seeds saved values before the build. `FlightTests` and `ScreenTests` then both call it, with named arguments where the seed or role is given.

The risk is that `FirstLaunch` does not do exactly what `Home()` did. I still need to check that it also resets the host and advances one frame before returning. If it does not, state from an earlier test, or a missing first frame, could leak into these tests. The panel tests depend on a truly empty start: after a free diamond they expect 10 diamonds, and the wall answer scaled by a cd of 15 expects 300 coins. Stray prefs, or an SDK answer queued by another test, would break those numbers. The shop test sets its own `CoinAccount` and `Propbrust` after the build, so it does not mind, but the reward tests do.

The tests themselves should stay the same apart from how the scene is made. Every assertion in the panel tests should pass as it does today, and they should pass whatever order the classes run in. That is the real check that the shared helper gives the same clean start the local one did.